When the node-object writer or the value writer fails a flush (for example, because the database is briefly unreachable) and is then stopped during its retry pause, the data still pending is never written. Separately, when one chunk of node objects fails to save, the following chunks fail with it. Stopping should still write what is pending, and one bad chunk should not block the rest.

In the NodeObjectWriteService main loop, an exception is logged and the loop then waits with Task.Delay(TimeSpan.FromSeconds(10), cancellationToken). If the writer is stopped during that wait, the delay throws OperationCanceledException out of the catch block. That leaves the loop by a different path, and probably skips the final flush that runs after a normal exit, so anything marked dirty after the failure is lost. ValueService has the same delay in its main-loop catch. The fix I want is to catch OperationCanceledException around that one delay and break. The normal exit and its final flush then handle the pending data. I also need to update the comment on the in-loop flush so it points at the final flush. A test should use a context factory whose first CreateDbContext call throws. It should wait until that failure has happened, mark a newer object dirty, stop the writer, and check that the stored value is the newer one, once for each writer.

The chunk loop reuses one context. When SaveChanges fails, the chunk is re-queued with TryAdd, but its entities stay tracked, so the next chunk's SaveChanges tries them again and fails too. Creating a new context per chunk would also fix this, but clearing ChangeTracker in the catch is the smaller change. A test should use ChunkSize 1 and a trigger that refuses updates to the root. It should assert that the other node is saved and that PendingCount is 1.